The chart control in the member chart form is set up with a series collection whose slots are never filled. The chart should start with one real, usable series, so that it renders and can be bound to data without a series entry being null.

Right now chartControl1.SeriesSerializable gets a Series array sized by NumericConstants.GetInt32(8792). Creating an array that way only reserves slots, and every element stays null. So unless something fills them later, the chart either receives null entries or a collection with nothing usable in it. The designer setup probably expects exactly one series, but I should confirm what the constant actually returns rather than assume it.

I plan to replace the sized array with a one-element array holding a freshly constructed Series. That removes both the null slots and the dependence on the looked-up size. I am not going to try configuring the series here, since the label and point options are set on SeriesTemplate. A new Series should pick up those template settings, which I still need to check. A test should pin down that after initialization the chart has exactly one series and that it is non-null. It should also cover the form loading without an exception.